The framed box builder 燍岒厭琮頧賱祪鋖 in the UI manager 繂瞁夎躖粢閁昃鳳 calls a text element builder, 槵夡撀龏彋唴麓样, that does not exist yet. Because of this the box is parked in a holding file and cannot return to where it belongs. The builder should be provided so the framed box can be used.

The framed box builds a background image and two border strips, and passes its text to 槵夡撀龏彋唴麓样 with a layer, an x offset by padding, y, a width less twice the padding, a height, the text, a text colour, a 湝隼角餋喴寭限稿 value (which the box names alignment), an id and a group id. That call fixes the signature. The text needs layout through that formatter, so I back the element with a 哺甝桅撓霦胴膈喷 scroll view and not a plain label. I create the element through 硸袞鞤呻轄颣創奖, set its colour with 咛搧蟆碶啅達聏旯, and hand the text and formatter to the view's 殽尫惰蒬厏的桠鉘. Flags and group get defaults of zero so other callers can leave them out.

Once this exists, the framed box moves back into the manager class next to 鄹谤鶿笎牄荚炄哑. The holding file's header comment must stop listing the box as blocked. A test should build a framed box and check that the returned element carries the text, the colour and the given layer. It should also check that the element's width is narrower by twice the padding.